Several test classes each carry their own private copies of the same helpers: looking up a translated string by key, opening the home page and letting it settle, and capturing what a user action writes to the output. The copies are near-identical but maintained separately, so they can quietly drift apart, and every new test class is tempted to add yet another one. I want these routines to live in one shared place on the app fixture that all tests already hold, and the tests to use it. Behaviour must stay the same.

This reminders test class currently defines two private helpers. Translate(key) resolves TranslationService from _app and translates the key. Home() calls _app.Home(), runs the looper until idle with a ten-second limit, and closes the MovementStrengthDialogPage (the what's-new dialog) through its view model's CloseCommand if that page is current. It then returns the LandingPageViewModel. The pregnancy tests keep their own identical Translate, and the sign-in tests keep a static Output(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. The fixture already exposes Output, since this class calls _app.Output when opening notification settings, and it exposes Home. So the duplicates shadow or repeat things the fixture mostly offers already.

The cleanest fix is to give the fixture one public Translate(key), implemented as Resolve<TranslationService>().Translate(key), next to its other helpers. Every call site then becomes _app.Translate. The alternatives are a shared static helper class or a common test base class. A static helper would still need the fixture passed in to resolve services. A base class would tie unrelated test classes into one inheritance chain. The tests already talk to _app for Act, Shown, Resolve and Output, so putting Translate there matches how the code is organised.

Home is the subtle one. The local wrapper does more than _app.Home(): it waits for idle and dismisses the what's-new dialog. Replacing Home() with _app.Home() is only correct if the fixture's Home already lets the page settle past that dialog, or is made to. I still need to check the fixture's Home before dropping the wrapper. If it does not handle MovementStrengthDialogPage, that settling step belongs inside the fixture's Home, not in each test. Otherwise HomeAsksOnceAboutRemindersAndOpensTheirList could find the wrong page current when it asks for PromptDialogPageViewModel, and its final assertion on LandingPage could fail. The daily-message test relies on the returned view model, so the fixture's Home must keep returning LandingPageViewModel.

In this file the edits are mechanical. Translate calls in the notification title check, the MustBeUpcomingTime error, the notifications-disabled prompt, the add-reminder prompt, the nudge titles and the Reminders menu lookup all switch to _app.Translate. Every Home() call, including those in OpenReminders and the kick-count test, switches to _app.Home(). Then both private methods go. OneTime and OpenReminders stay as they are apart from those calls. In the pregnancy tests the private Translate is deleted and its uses in assertions, Menu and Item point at _app.Translate. In the sign-in tests the static Output is deleted and its three uses become _app.Output. I should confirm the fixture's Output captures the same way, restoring Console.Out even when the action throws, so the string assertions still see "[Browser] open", "[OpenUri]" and the password-reset line.

One edge case is the translation language. The fixture's Translate resolves TranslationService at call time, like the old helpers did. So a test that switches the language, as the preferences test does to "es", still gets strings for whatever language is current at that moment. Another is the nudge dictionary in the kick test: it is keyed by translated title, so _app.Translate must produce exactly the strings the alarm intents carry, which it will if the lookup is unchanged.

No new test is needed, since this is a refactor. The existing tests are what pin it down. The reminder, pregnancy and sign-in suites should pass unchanged, especially the ones that open home with HasAskedAboutReminders reset and the ones that compare prompt messages and menu titles to translated keys. If any of them now trips over the what's-new dialog, that shows the fixture's Home needs the settling step.